The Reset button in the settings form has no test. Reset is supposed to put the shipped default values from the config backup back into the form's fields. It must leave the user's config file on disk untouched until they choose to save. A regression would either fail to restore the defaults or quietly overwrite the user's config, and nothing would catch either one. I want a test that covers both outcomes.

Today the test that checks a fresh Form1 spells out every field inline. It covers obsCode "G96", radio60, maxMag "20", minAlt "25", obsStart "2130", pause "10", minSpeed "100", firefoxBtn, scriptYes and excludedNo. A Reset test has to expect exactly the same set of values, because the shipped config.py and config_backup.py hold the same values. So rather than copy ten assertions, I move them into the shared test base as a protected AssertShowsShippedValues helper next to Find. Both tests then call it, and if the shipped defaults change there is one place to update.

The new test writes a config.py to ConfigPath where every setting differs from the defaults. It also uses uneven trailing spaces and an empty obs_start, which probably checks that the parser copes with messy input. It then opens the form, calls Show so the button can actually be clicked, and runs PerformClick on "button1", which I expect is the Reset button. The form must then show the backup values, not the ones just written. The test ends after the form is disposed, by comparing the file's text with what was written. That pins down that Reset only changes what is displayed and never saves. I still need to check that the base class's Dispose restores or cleans up the config file so this test doesn't leak the changed values into other tests.